At the eight-seat poker table, the scene handles the script keeps for the player and the seated AI do not match the synchronised scenes their sit and stand animations actually run in. Scene2 and the AI sync-scene fields keep whatever they held before, so later code, including the stand-up when the player leaves, works on a stale scene instead of the live one. Each stored handle should be the scene the ped was really added to, so that entering, playing and leaving the table stay consistent and the test can check the player's join against Scene2.

Right now, when the player sits down at _8PlayerPokerGameTable3, the code seats AI_1 through AI_7 and then the player, calling PlaySyncAnim for each with the table, a scene variable (AI1_SyncScene … AI7_SyncScene, Scene2), the shared player animation dictionary and GetEnterAnim(). When the player leaves, the exit path calls PlaySyncExitAnim with Scene2 and GetExitAnim(). The scene variable goes in as an ordinary argument.

I think PlaySyncAnim creates the synchronised scene itself and assigns the new handle to its scene parameter before adding the ped. With pass-by-value, that assignment only changes the method's local copy. The script's field stays at its old value, probably zero on the first sit-down. So Scene2 never holds the player's real scene, and the exit animation is handed that stale value instead of the scene the player is actually in. The test that checks NETWORK_ADD_PED_TO_SYNCHRONISED_SCENE for the player can only confirm this once Scene2 holds the live handle.

The clean fix is to pass the scene by reference, so the helper writes its handle straight back into the caller's field. There are other options. PlaySyncAnim could return the handle and each call site could assign it. The helper could also reach into the fields itself, but it is shared across seats and tables, so that would couple it to this game. I prefer `ref` because the call sites keep their current shape and the handle can't be silently dropped: the compiler rejects any call that leaves out `ref`. I'm giving PlaySyncExitAnim the same treatment. If it builds a fresh scene for the stand-up, Scene2 should track that one too, so anything that later checks or cleans up the scene sees the right handle.

Changing both signatures means every other caller has to change too. Any other table or game in the project that calls PlaySyncAnim or PlaySyncExitAnim will stop compiling until it passes `ref`, which is useful because it finds every site with the same hidden bug. I'll still need to look at each one. A `ref` argument has to be an assignable variable or field, not a property or an expression. So if any scene handle is exposed as a property, it needs a backing field or a local that is copied back. I expect AI1_SyncScene through AI7_SyncScene and Scene2 to be plain fields already, but that needs a check.

On edge cases: the AI peds are only seated inside the branch that first fills them from _8PlayerGamePokerPeds, while the player is seated every time. The player's Scene2 gets overwritten on each sit-down, and that is what I want. I should also check whether sitting down again without a clean exit could leave the AI scene fields holding handles from an earlier session. The exit path stays in the same order: chips return to Chips_Amount, the bank is zeroed, the cards are deleted, then the exit animation plays and Playing8PlayerPoker goes false. Only the scene handle passed in changes.

For the test, the assertion that the player was added to a scene with sit_enter should be tightened so the scene argument equals Script.Scene2, not just any scene. That pins down that the stored handle is the live one. It would help to also check that the stand-up runs on that same Scene2, so a regression in the exit path gets caught as well.